The notification handlers in this behaviour file no longer build against the view component they drive. The view component's icon and display-object methods now go by different names, so the handlers for setting an icon, removing every icon from an item, showing reward, item and position one-shot icons, and reacting to a changed display object all fail to compile. I want these handlers to work against the view component as it now stands, with the same arguments and on-screen result as before, so icons and display updates keep appearing as they do today. The file also has a using directive that appears unneeded.

Each nested action here casts its node to a NotificationEvent and then to a specific notification type. It then forwards the notification's fields to this.behaviour.ViewComponent. The current calls are SetIcon, RemoveAllIcons, ShowOneShot in three places and UpdateDisplayObject. ShowOneShot is used with two different argument shapes: one for an item with data, asset, icon id, offset and alignment, and one for a world position with alignment, asset, data and content. The view component has been reworked alongside other view-side renames in the project, so these names need updating here. The matching methods are AddIcon, RemoveIcons, AddOneShotIcon and NotifyAttached.

The fix is a straight rename at each call site. Every argument stays as it is and in the same order. I don't want to add a shim or alias on the view component that keeps the old names alive. That would leave two vocabularies for one operation, even though some of the other files moving at the same time keep old names alongside new ones rather than dropping them. Keeping the argument lists untouched keeps the behaviour the same. The set-icon path still passes string.Empty as its final argument. The reward path still uses StringResources.RewardIconId(), Vector3F.Zero, IngameIconAlignment.CenteredTopFront and the handler's own asset. The item one-shot path still uses StringResources.OneShotItemIconId() with the notification's offset and alignment.

AddOneShotIcon is overloaded, so I need to be sure each call picks the intended overload. The position-based call starts with notification.Position. The item-based calls start with an item and a data dictionary. The types differ in the first two positions, so resolution should be unambiguous, but I'll check the compiler binds them as expected. I also want to drop the using for Life.Unity.Model.UI.Elements. IngameIconAlignment is still referenced here, so I need to confirm it resolves from one of the remaining namespaces. That probably means Life.Unity.View or Life.Unity.Model, but it still needs a check. The unchecked casts in these actions stay as they are. Changing them is outside this task.

Other callers of the old view-component names elsewhere in the project will need the same treatment, and I'll search for them. The neighbouring view code is already being moved to names like SetScene, Destroy and Position, so this file's update fits that sweep.

A test should drive each action with its notification type against a fake view component and record what is called. It should check that set-icon reaches AddIcon with an empty trailing string, and that remove-all reaches RemoveIcons with the item. The reward and item one-shot paths should reach the item overload of AddOneShotIcon with their fixed icon ids, offsets and alignments. The position one-shot should reach the position overload. Display-object changes should reach NotifyAttached with the item and the new display object.